The logic that shows an UltraCombo's Desc_Fra/Desc_Ang list in the current language is copied into several forms: F_AssDette, F_PAGE and F_Paire. The copies differ slightly, and F_Paire tests literal "F"/"A" codes. Every form should share one behaviour so the display language stays consistent and a fix lands everywhere.

F_AssDette has a private AFFICHER_CBO_Langue that sets DisplayMember and hides columns based on whether g_s_Lang equals g_c_ANG. Any other value falls into the French branch. F_PAGE has a private SET_CBO_Langue that switches on g_c_FRA and g_c_ANG and does nothing for any other value. F_Paire inlines the same Select Case three times against the literals "F" and "A". I want one Friend sub in the shared module, next to FORMATER_Dollar_PasCenne, named AFFICHER_CBO_Langue so the F_AssDette call sites probably compile unchanged. I'll drop the private copies and point F_PAGE and F_Paire at it.

I'm taking the Select Case version as the shared body, with the DataSource Nothing guard first. One small change follows for F_AssDette: a g_s_Lang that is neither constant used to show French there and now leaves the combo untouched. F_Paire now relies on g_c_FRA/g_c_ANG rather than "F"/"A". If those constants hold other values, French or English could stop switching there, so I need to check them. A test should cover both languages, a combo with no DataSource, and each caller's DisplayMember and hidden columns.